The login title doesn't work yet. It never shows the player's id, and its Start and Switch account buttons do nothing when tapped. Start should sign in again with the account used last. If no account has been saved yet, Start should open the saved-accounts list instead. Switch account should open the saved accounts under a title bar whose back button returns to the title. Once any account is signed in, the screen in use should close and the server list should come up. Without this, players can't get from the title to a server.

Today MLoginUI's Init only fills in the words of the two buttons, hides the title bar and clears the back button. It never writes GIDMgr.NowUserID() into mUserID and never wires StartBtn or SwitchBtn, so the title is a dead end. The new account screens (select, bind, set, input) already assume this class drives the flow. They set TLoginManager.Self.mUI.mNowUI and call ShowTitle, SetBackBtn and ReturnTitle on it. They also hand a successful sign-in back through LoginToSeverSelect or SuccessToLogin, and neither of those exists yet.

In Init I'll show the current user id and register both buttons with SetBtn. StartBtnEvent checks NowUserID: if it is empty, it falls through to SwitchBtnEvent rather than attempting a sign-in with nothing; otherwise it calls GIDMgr.SetNowAcount. SwitchBtnEvent makes TIDSelectManager's UI the current screen, shows it, puts up title text 25 and points the back button at BackLogin. BackLogin hides that screen, clears mNowUI and calls ReturnTitle(null, null). LoginToSeverSelect hides mNowUI only when it is set, because a sign-in through Start never opened a screen. It then activates the server list and rebinds the back button to the server UI's "IDSetToSeverSelect" handler, which probably needs a look on that side. SuccessToLogin just forwards to it, which gives MIDSelectUI a single entry point.

mUserID is set only in Init, yet the tests expect "alice" on the title right after binding. Something in GIDMgr probably refreshes it, and I should confirm that. Tests should pin down several things. Switch, New and own-account binding should lead to the server list, with NowUserID and the UserID text both holding the account. A duplicate or empty account should produce the right messages and keep the server list hidden. Start should use the saved account, and with none saved it should show the account list.